Beacon reports should carry each beacon's advertised service data as well as its name, signal strength and activity, so the server can tell beacons apart by what they broadcast. Today the test harness can only place a beacon in range by name and signal strength, so no test shows whether service data reaches the server. The harness, and the scripted command that places a beacon, should also accept hex service data. While in these tests, the repeated steps that open settings and pick Dutch should be shared. The notification test should check only what it is about.

The beacon test places "ARGUS-0001" at -60 before sign-in, gives the truck a position, turns Bluetooth on, and then reads the server state. It picks the report for tour T-1003 and checks the beacon's Name, Rssi and ActivityId, plus the report's Vehicle.Code. The harness's Beacon method hashes the name into an address and adds a Device with no advertisement records. Because of that, nothing the app reads from a real advertisement besides the name can be exercised.

I want Beacon to take an optional hex string. When one is given, the device gets a single ServiceData advertisement record built from those bytes. When it is null, the device gets an empty record array, so existing callers behave as before. The test then passes "0AFF" and asserts that the first ServiceData entry in the report reads "0AFF" again. That means the app probably sends service data as a list of hex strings in Pascal-case model names, like the other fields. It also pins down the encoding: upper-case hex, round-tripping exactly. If the app lower-cases the hex or sends raw bytes, the assertion should fail, which is what I want. The scripted runner's "beacon" line needs to split an optional third word for the hex. The new Click and Type commands for the harness and the EULA test belong to the same harness work, but they don't touch these assertions.

Two tests open settings, find Dutch's index in Languages and set SelectedLanguage with the same three lines. I'd rather put that in a single extension next to Shown than keep copying it. The text-to-speech warning test and the settings test both call that helper, then set their own switches.

In the notification test, the stored message check packs source, receiver, tour, priority and status into one tuple. That test is about notifications being shown, tapped and marked read. The part that matters there is that the message becomes Viewed (status 6) once notified. Asserting only that keeps a failure pointing at the notification flow rather than at how the message was addressed. The addressing fields are probably better covered by a test about storing messages, which still needs a look.